The promotion data-access class in ConvenioLogica reads as if it had been copied from the store ("tienda") code and never cleaned up. Methods that return promotions, promotion products and prizes build lists and items named after stores. The report method holds its DataTable in a variable named like a store list and like a data reader. One method that returns a count still creates a store list it never uses. Someone maintaining promotions has to stop and check whether store data is really involved. The code should name things for what they actually hold, with no change in behaviour.

Right now every list-returning method in this class, funSelect, funSelectFiltro, funSelectProductos, funSelectPremios, funSelectPromMarcas and funSelectPromCategoria, fills a List<clsPromocion> called lstTiendas. Inside each read loop it builds a clsPromocion called objTienda through funMakeCabecera, funMakeDetalles or funMakePremio. None of this has anything to do with stores. The names were probably carried over from a store class and never changed. The pattern is the same in every method, so fixing one and leaving the others would make things worse.

I want each name to match what the method returns. The methods that go through funMakeCabecera return promotion headers, so they get lstPromociones and objPromocion. funSelectProductos builds detail rows with funMakeDetalles, so lstProductos and objProducto fit better. funSelectPremios goes through funMakePremio, so it gets lstPremios and objPremio. All of these are local variables. Renaming them does not change the method signatures, the return types, the SqlParameter setup or the order of reads.

funSelectReporte is a bit different. It declares a DataTable called lstTiendas and opens a using block on the result of SqlData.ReaderQuery, naming that table objReader. Then it assigns one to the other and returns it. I'll rename them to dtbReporte and dtbConsulta so the type prefix matches the other DataTable naming and nobody mistakes it for a SqlDataReader. I'm keeping the shape of the method as it is. The using block disposes the same DataTable that gets returned. The DataTable's rows are probably still usable after disposal, but rewriting that method is a separate question from naming. I'll leave it and note it for a later look, not fold it into a rename.

funSelectProdUnid returns an int. It still allocates a lstTiendas it never reads. Renaming a dead variable makes no sense, so the right move is to delete the declaration. First I need to confirm nothing lower in that method refers to it. From what I can see, the method only sets up parameters and returns a scalar result.

I could also have pulled the repeated read loop into one shared helper, since the same loop appears in many places. That would change more than the task asks and would make review harder. A rename keeps the change easy to check by eye, with each renamed method staying line-for-line the same except for identifiers. I also need to make sure the new names don't clash with anything already in scope in each method, for example another local or field named lstPromociones. Because these are locals, no caller elsewhere in the solution has to change.

As for tests, there's no new behaviour to pin down. What matters is that the project compiles and that each method still returns the same data as before. That means funSelect and the filtered and brand/category selects return the same clsPromocion headers, funSelectProductos and funSelectPremios return the same detail and prize rows, funSelectReporte returns the same table columns and rows for a given query, and funSelectProdUnid returns the same count. If there are existing integration tests against the point-of-sale database, running them unchanged is enough.